When a free text annotation with a border colour is saved into the PDF and the file is reloaded, the border colour is lost. An export and import round trip keeps it, but a plain save does not. A free text should come back from a saved file with the same border colour it had, just as it does after an export.

Right now the round-trip test only checks the free text's BorderColor when `format` is non-null, meaning the export/import path. A comment in the test says the saved file holds no border colour for a free text. So the save path writes the size, colour and border width (14, red, 3), and those are read back, but the green border colour is dropped. The cause is probably in the writer, in the reader, or in both. Free text stores its border colour differently from shapes that use /C, possibly in the default appearance or a border-colour entry, so I need to check both sides of the PDF serialisation and make sure they agree.

I'd rather fix the saved format than leave the exception in place, because a saved file silently losing a visible property is the real defect. Once saving writes the border colour and loading parses it back into BorderColor, the test should assert the green border colour on every branch, save as well as export, with the `format` condition gone. I'll also update the summary so it no longer says the border colour survives only an export. It's worth a look that the text colour (red) and the border colour stay distinct after the change and don't overwrite each other on reload.